The profile-reading code for the meter does not build cleanly. The `ce308.Prot` import is written as if it were a namespace, and the class calls several profile and averaging-interval readers that are declared nowhere. Profile data descriptors and selective-access parameters are also filled by writing raw bytes at hard-coded offsets, which is hard to read and easy to break. I want the file to compile, and I want these structures filled through their named fields with the same values as today, so that the code is maintainable and matches the sibling readers (average power, archives, maxima).

Right now `GetProfDataInfo` writes into `DATA_INFO` through pointer arithmetic. It puts 5 as an sbyte at offset 4, 1 as an sbyte at offset 5, and `taver` as a short at offset 6. `SetSelectParam` does the same to `SelAccessParams`: 2 at offset 0, `fromEntry` and `toEntry` as ints at offsets 48 and 52, and the same ushort value at offsets 56 and 58. The file also says `using ce308.Prot;`, but its members are used unqualified. That only works if `Prot` is a type imported with `using static`, so the directive probably has to be the static form. The partial class also expects `GetProfData`, `GetProf25Data`, `GetProfMCInfo` and `ReadTaverDLMS` to exist.

I'll switch to the static import and replace each offset write with its named field. On `DATA_INFO` that is `ValType`, `PeriodType` and `PeriodCount`. On `SelAccessParams` it is `AccessSelector`, `FromEntry`, `ToEntry`, `FromValue` and `ToValue`. The sibling readers get the same treatment, for example `GetPAVERMCInfo` on `MC_INFO`, so the whole codebase stops depending on magic offsets. Keeping the pointers and adding named constants would still hide the layout, so I'm not doing that. One subtle point is `PeriodCount`: it used to be written as a short and is now cast to ushort. The stored bits are identical either way, and only a negative `taver` or one above 32767 would read back differently. The missing methods get declarations with the signatures their callers use, and for now their bodies throw `NotImplementedException`. The actual reading logic is a separate data-reading task, as the comment notes.

Correctness depends on the struct definitions really putting these fields at 0, 4, 5, 6, 48, 52, 56 and 58, with matching widths. That still needs checking against the `DATA_INFO` and `SelAccessParams` declarations. A test should pin down those offsets, for example with `Marshal.OffsetOf` or by comparing field addresses against the base pointer. It should also confirm that `GetProfDataInfo` and `SetSelectParam` produce the same bytes as before for a given `taver`, entry range and value count.